The code that calls into the shared native helper module uses accessor names such as idy, ihv, idu, idm and ihl. These names say nothing about what they return, so the sort routine, the search-mode layout, the path comparison and the tree lookup in this form are hard to read and easy to misuse. I want every such call, here and in the other forms, to use a name that states what it reads and from which kind of data. Comments that cite the old names should match. Behaviour must not change at all.

In this form the quicksort reads each entry's sort key by calling ihv on a file-list element with index 0 and passing the result to idy. The pivot key comes from p_FileList[bottom] before the bottom <= top check, and CompareGchar returning 0 or 1 drives the partition. The progress display tests idu against 'd' together with API mode 2 to decide whether to show the cancel controls. The move check calls idm on two file data pointers to reach the length-prefixed paths, and ihl picks trvSecuritySpace over the normal tree. None of these names says what it does. A reader must look up each one, and the comments already have to spell out the meaning.

I rename each accessor after the thing it returns and the structure it reads: getFileData_FileList, getFileName_FileData, getKind_FileData, getFileId_FileData and isSecuritySpace_FileData. The other forms need the matching names for LoginData, WindowSettings, ClientData and the virtual and dummy checks. I could wrap the short names in local helpers inside each form, but that would only copy the mapping into many places. Renaming at the module gives one name everywhere, and comments such as "released with idg" or "ifx/ifz checks" can then name the real call.

This is a pure rename, so every call site keeps its arguments, comparisons and order. The pivot read before the range check stays as it is. So do the == 0 and == 1 tests on CompareGchar, the 'd' test combined with m_iFileListApiMode == 2, and the short-by-short walk over the two paths. Every caller in the project has to move together, or the build breaks. I still need to search the files not open here for leftover uses and for comments that name the old accessors.

Tests should show that nothing changed. Sorting a file list with equal and out-of-order names should give the same order as before. Search mode with kind 'd' should still show the cancel label and button and move the picture and label up. Moving items between folders should detect a path-prefix relation exactly as before. A file in the security space should still resolve in trvSecuritySpace and not in the online-storage tree.